When several payment filter views are open at the same time, editing one of them disturbs the others. Changing the payment type or payment mode in one filter can rewrite the mode or type in a different, unrelated filter. Setting or clearing a movement date in one view runs the financial-year check as if it came from every other view too. Each filter view should respond only to its own edits, so that having two or more open gives the same result as having just one. Otherwise users see values change in filters they never touched.

The constructor of FiltreReglementTiersView attaches instance handlers to events on static property descriptors: TypeReglementProperty, ModeReglementIdProperty and the date descriptor, plus the Validating event of FiltreReglementTiersViewInstance. The descriptors are shared, so every view that has been created is subscribed. When a property changes on one view, the event goes to all of them. TypeReglementProperty_Changed reads this.ModeReglementId and acts on it. ModeReglementIdProperty_Changed forces the type once a mode is chosen. DateDebutFinMouvementProperty_Changing checks the date against the financial years and can reject the proposed value. Each of these runs against `this`, which is usually not the view being edited, so edits leak between views.

The event args already carry the view that raised the event as e.EntityView. The simplest fix is to have each of those three handlers return early unless e.EntityView is the same reference as this. I use a reference comparison and not Equals so that no overridden equality can match two different views. The other option the code points to is subscribing per instance, but the descriptors are static and only expose shared events, so that would mean reworking the descriptor type. The guard keeps the change inside this view. I also update the constructor comment to say the handlers act only for the view that raised the event.

The Validating handler is left alone here. Whether it has the same problem still needs checking. The subscriptions still pile up because nothing unsubscribes, but with the guard the extra payment type, mode and date handlers only return early. A test should create two views, change the mode on one, and check that the other view's type is unchanged. It should also check that a date error on one view does not come from another view's handler.